When a GarroNex client is exported to QuickBooks as a new customer, or an existing linked customer is refreshed from GarroNex, the local QuickBooks customer cache ends up with blank addresses, phones, fax, email, contact and account number. QuickBooks itself holds the right values, so the cache is wrong until the next full reload, and anything that reads it sees an empty customer. The cached row should match what QuickBooks holds after the write. Also, if the QuickBooks connection opens but the session fails to start, that connection should not be left open.

Both customer write paths, the update of a linked customer and the customer add for an imported client, fill the local cache row before building the QuickBooks request. They set FullName to the new name and then reset MailAddress and StreetAddress to empty Address objects and Phone, Fax, AltPhone, Email, Contact and Account to empty strings. Nothing fills them in afterwards. So even though the request carries the address and phone to QuickBooks, the cached row loses them. In the update path this is worse, because drc is an existing row in the cache: it is blanked before the connection opens, so a failure later in the request still leaves the row blanked.

I want the row filled only once QuickBooks has returned the customer, and filled from that returned ICustomerRet rather than from the GarroNex values I sent. The reason is consistency with a full reload. PopulateQBClientCacheAsync probably builds rows by running the returned address through ProcessAddress with the name and contact, which drops the name line and joins the remaining lines, and the strings through ProcessQBString. If I copied GarroNex fields directly, the cache would hold a different shape than a reload gives. So I'll write one small private static helper that takes the ret, the row and the name, and fills the addresses, phones, email, contact and account the way the cache loader reads them. Both paths then call it right after the ListID is read and before the session ends. FullName stays set to sName explicitly. The update path still stamps Modified with DateTime.Now. The add path still sets Created and Modified to DateTime.MinValue, and its row is still added to _dtQBClients only after the ListID comes back. I'll adjust the comment there to say the row is both filled and added only then.

While I'm in these try blocks there is a second gap. The catch only ends the session and closes the connection when bSessionBegun is true. If OpenConnection2 succeeds and BeginSession throws, nobody closes the connection. I'll add a bConnectionOpen flag, set right after OpenConnection2, and in the catch close the connection alone when the session never began. On the success path I clear both flags before CloseConnection, as bSessionBegun already is, so a throw from CloseConnection does not lead the catch to end or close anything a second time.

The same connection pattern sits in the QuickBooks connection check, so that gets the same flag. The Waiting window that shows during the cache reads should also close in a finally, so a failed read does not leave it up. Other QuickBooks write paths with the same try and catch shape probably deserve the same flag, and they still need a look.

Edge cases: a returned customer with no contact, or with a bill address that has only the name and one or two lines, has to come through as the loader would handle it. Anything ProcessQBString sees as unset should become an empty string, not a null in the row. The helper reads the ret after DoRequests succeeded, so a status error still reaches the catch before any row is touched.

For tests, the export test should import a customer alongside the vendor, rate and part, with a default terms ID set. It should check that the customer is linked first among the integration items, and that its cached row has StreetAddress delivery "1 Elm St", city "Capital City" and Phone "555-0300". The update-each-way test should refresh a linked customer after changing its post address and phone, and check that the cache keeps them. The cache test should add a customer with no contact and a two-line bill address, and pin the delivery address as "1 Dune Rd\r\nBldg 2".